The static list in OtherGameCtrl that tracks which cross-promotion game indexes have already been picked has the vague name `ids`. It stores indexes into the forgames list, not game IDs. That misleads readers and anyone touching the random-pick logic. The name should say what it holds, with behaviour left unchanged.

GetRandomIndex keeps drawing a random index from 0 up to but not including YYGSDK.forgames.Count until it finds one that is not in the static list. It records that index, and once every index has been used it clears the list so the cycle starts again. The list is called `ids`, but it holds positions in forgames, not identifiers. A reader could easily take those values for game IDs. I'll rename it to `usedIndexes` and keep the logic exactly as it is: the do/while, the Add, the Clear when the count equals forgames.Count, and the return.

The rename does not stay inside this class. The abstract GameTest setup resets the field by reflection, using GetField with NonPublic|Static and the string "ids". That string has to change too, or GetField returns null and the reset throws. I should look for any other string-based lookups of the field. Existing tests that rely on the reset should still pass, which shows the reflection string matches the new field name.